Sound playback calls in this checkpoint code, and in several other gameplay scripts, pass bare numeric ids such as 202006 and 202008. Nobody can tell which sound plays without looking the number up. Each call should name the sound it plays, with exactly the same audio heard as today.

In the result check, a success plays 202006 through AudioManager.Instance.PlayNormalAudio, then publishes "Addition" and shows the score effect. A failure plays 202008. The same ids show up elsewhere. The hero cross-wall logic uses 202006 and 202008, the action buttons use 202005, the gold pickup uses 202007, and the checkpoint and gold-award scenes both start BGM 202003. These are magic numbers scattered across files, and a wrong digit would go unnoticed. I'll reference the existing MusicSoundID enum by member and cast to int, because PlayNormalAudio and PlayBGM take ints. That leaves their signatures alone. The mapping is cross_wall_0 for 202006, die for 202008, btn_battle_01 for 202005, coin for 202007 and bgm_battle_02 for 202003.

Every other file using these literals gets the same treatment so the numbers don't linger. The key risk is that an enum member's underlying value differs from the old literal, and that would silently change the sound. A test should assert that each member used here casts to exactly the number it replaces. No control flow changes.